The form output command handler builds a FormBundle but never disposes it, so the bundle's resources outlive the handler and can keep the bundle file held after a run. The handler's disposal should also release the bundle. Separately, when an output fails and the output itself is null, the failure logging must not throw.

Right now the method that builds the bundle ends by returning a fresh `new FormBundle(_bundlePath)`. Nothing keeps a reference to it. The handler's `Dispose` only calls `cleanupFile()`. Whatever the bundle holds open is never released, and that probably gets in the way of deleting the file at `_bundlePath`. My fix is to keep the created bundle in an `_bundle` field of type `IBundle`. `Dispose` then disposes it before `cleanupFile()` runs, so the file is free before it is deleted, and sets the field back to null so a second `Dispose` is harmless. I cast to `IDisposable` with a null-conditional because `IBundle` may not be disposable itself. That also covers the case where no bundle was ever built. If the method runs more than once, only the last bundle is tracked; that still needs a look.

In the catch block, `output.GetType()` throws when `output` is null. That would replace the real error and skip `formOutput.Fail()`, so I switch it to `output?.GetType()`. Tests should check that disposing the handler disposes the bundle before cleanup, and that a null output still gets logged and marked failed.